The font code generator in the config manager emits C# source that does not compile. The generated interface declares its style dictionaries with IIxdalinFont as the value type, and each per-scale field initialises a dictionary of the wrong type, while the values are FontInfo objects. On machines with a comma decimal separator, such as German or French Windows, the numeric literals (font sizes, REM keys, scale keys) are also written with commas, which breaks the generated code and can mangle the class names. The generated file should compile and read the same whatever the machine's regional settings.

The generator builds a C# source file with a StringBuilder. It first writes an IIxdalinFont interface with one Dictionary property per style. It then writes, for each font group keyed by scale, a class whose name is formatted from the family name and the scale. That class has a backing field per style filled with FontInfo entries keyed by REM. Last it writes a lookup from scale to a new instance of each class. The generated code is inconsistent: the interface declares Dictionary<float, IIxdalinFont>, the field is declared Dictionary<float, FontInfo> but is initialised with new Dictionary<float, IIxdalinFont>(), and the public property returns Dictionary<float, FontInfo>. FontInfo is what the entries actually hold, so both the interface property type and the field's initialiser need to become Dictionary<float, FontInfo>.

The second problem is that every String.Format call uses the current culture. On a comma-decimal locale, "{0:0.0}f" for FontSize produces something like "12,5f". Inside a constructor call that reads as two arguments. The REM key "{0:0.###}f" and the scale key "{0:0.000}f" in the collection initialisers break the same way. The scale class name uses "{1:0.###}" and then strips "." characters. With a comma separator the "," survives, so the class name is no longer a valid identifier, and two scales could even collapse differently than the comment expects.

I'll pass CultureInfo.InvariantCulture to each of these String.Format calls. That needs a using for System.Globalization. I could set the thread culture around the whole generation instead, but that hides the dependency and leaks if something throws. Being explicit at each numeric format is clearer and local. The calls that only format strings, such as the varName "m_{0}", don't need it. The int casts for LetterHeight and LetterOffset are formatted as integers anyway. Passing them through the invariant overload is harmless, because they sit in the same call as FontSize.

One edge to keep in mind is class-name uniqueness. With invariant formatting, 1.5 becomes "15" after the dot is stripped. Distinct scales like 1.5 and 15 would still collide, as before. This change only stops the result from depending on the locale, and the comment about Dictionary.Add throwing on duplicates still applies. Trailing ".###" precision also rounds REM keys to three decimals, so close values could duplicate. That behaviour stays the same.

A test should run the generator with the thread culture set to something like de-DE. It should check that the output has "12.5f"-style literals, scale keys like "1.500f", and class names without commas. It should also check that the interface and field types say Dictionary<float, FontInfo>. Ideally it compiles the output, or at least compares it against a run under en-US to confirm the two are identical.